The gravestone test only checks that cargos carried at death are counted into the new grave. It never checks that the player's ordinary items go into the grave too, or that nothing stays on the player. A death should lose nothing, so the test must prove both.

Today the test gives the player Wood and Stone and packs wood_wall and stone_floor. It then calls CargoToGo.makeGrave and asserts only the cargo-focused message "cargos in grave 2, in inventory 0", the log line, the reload count and the drop result. A grave that kept the two cargos but left other carried items on the player, or lost them, would still pass. I want the test to fill the inventory with something besides cargos and then check both sides.

I'll give six Hammers one at a time, so they probably land as separate entries. After makeGrave I'll assert that the player's inventory is empty. I'll also assert that the grave's storage, read through the CargoToGo.storageItems hook, reports 8. That is the two cargos plus six hammers, because packing should have used up the Wood and Stone. The chest tests also go through this hook, so I use it rather than reaching into TombStone internals. I find the grave with FindObjectsByType<TombStone>(...).Single(), which also pins that exactly one grave is created. That call needs System.Linq and UnityEngine imports. Whether the hook counts items or stacks still needs a look so that 8 is the right expectation.